The production labels tests fill grid lines by writing cell values straight into the view and calling AddNewRow for extra rows. That skips what a real user does: clicking into a cell and typing or picking a value. Lines, including those in the grid's new row, should be entered the way a user enters them, so the tests exercise the real editing path.

Today EnterLine adds a row through view.AddNewRow when the row index is at or past RowCount, then calls SetRowCellValue for Item, Quantity and the account column. That bypasses the grid's click handling, its editors and its lookup lists, so an error in how the form handles a user editing a cell, or in how the new row is committed, would never show up here. The shared test module now has EnterCell, which clicks the cell's rectangle and then either picks the value in the visible ComboBox or types it into the editing control and ends the edit. The transfer-stock test already uses it, including for a second line in the new row.

I switch EnterLine to three EnterCell calls and drop the AddNewRow branch, because clicking the new row should bring that row into being, as it does for a user. The comment should say that the second line goes into the grid's new row. The account cell probably opens a lookup, so "001-007" has to be one of the list's values. The tests should show that a two-line entry saves both lines.